The conversion code in the Caldelix library has picked up clutter: locals that are computed and never read, and casts that repeat a type the expression already has. In this file that means the Encoding.ASCII results and the per-element reflection in the list branches. This makes the converters harder to read and adds compiler and analyzer noise. I want this cleanup done without changing any conversion result, including the byte/char array behaviour and the list element handling.

In CaldelixConversion, the loop over typeof(W).GetProperties() puts each property's Name into a local p that nothing reads. In three list branches, the code calls listTemp[idx].GetType().GetFields() and stores the result in test, then never uses it. Only the following type = listTemp[idx].GetType() matters. That GetFields call is pure reflection overhead on every element. In the Char[]/Byte[] cross-conversion, Encoding.ASCII.GetBytes already returns byte[] and GetChars already returns char[], so the (byte[]) and (char[]) casts do nothing. All of these can go without any change in behaviour.

I am keeping the edit narrow. The list branches look nearly identical and could be pulled into one helper, but that is a restructure, not a cleanup. I would rather not risk changing index handling on collections while just removing dead lines. Indexing listTemp[idx] still happens, so an out-of-range or null element fails the same way as before. The comment saying the result takes the source length rather than MaxLength stays true. The same tidy-up applies to the sibling converters and helpers: redundant casts, "as string" on a value already tested as string, needless ToString, and Activator.CreateInstance placeholders that are overwritten before use. Existing round-trip tests should pass unchanged. A test worth pinning checks that a Char[] field mapped from a Byte[] source, and the reverse, keeps the source length and ASCII content.